The LOB data call is hard to read and maintain. The locator type is called `Q`, the indicator enum is called `h`, and the stream reads appear as single letters (`d()`, `H()`, `c()`, `a(...)`, `A(...)`), so a reader cannot tell which wire value each call decodes. I want this message, and the sibling LOB calls that share these types, to use descriptive names so the protocol handling can be followed and reviewed. Behaviour must stay exactly the same, since the byte order on the wire cannot change.

`GetLobDataCall.ReadPayload` reads four things in order. First an indicator. Then the locator, which is always read, even for a null value. If the value is not null, it then reads a fetch status that becomes `moreToCome`, followed by either a compact character chunk for CLOBs or a plain byte chunk for other types. Each chunk read returns the count it actually read. All of this sits behind opaque names, so the only way to see what each read means is to check it against the stream reader's implementation.

The fix is a rename with no change in behaviour. `Q` becomes `LobLocator` and `h` becomes `SspIndicator`. The reader calls get names that describe what they decode: `ReadIndicator`, `ReadLob`, `ReadCompactInt`, `ReadCharChunk` and `ReadChunk`. In the reader I'm working with, `ReadCompactInt` is simply an int32 read, which fits the cast to `FetchStatus`. I'm keeping the branch structure and the order of reads exactly as they are, because the comments state that the locator follows the indicator even when the value is null. Reordering anything would desynchronise the stream.

The locator type is shared, so `SetLobDataCall` and `GetLobLengthCall` need their fields and constructors updated to match, and `ClobGetLobDataCall` needs its constructor updated. `SetLobDataCall` also writes the indicator tags, and `GetLobLengthCall` reads the length through `ReadLobLength`. Whatever code builds these calls with the old type name still needs a look.

A test should feed the reader canned payloads and check the results. A null indicator should still update the locator and end the read with zero bytes. A CLOB should route to the character chunk read, and other types to the byte chunk read. `moreToCome` should reflect the status that was sent.